The app-server connection API names its two arguments valueA and valueB. These names give no hint that the first is the server host and the second is the TCP port. The same opaque names appear in the COM interface, in the class that stores them for reconnection, and in the channel wrapper that builds the net.tcp address. Callers and maintainers have to read the address format to learn the argument order. The parameters and stored fields should carry names that say what they hold, matching the Spanish naming used elsewhere in the code. Behaviour must not change.

At present Set_Appserver(valueA, valueB) saves its arguments in g_valueA and g_valueB. It aborts any existing channel and creates a new one through ServiceWrapper<IKNmRanreWCF>(valueA, valueB). InicializaServer later replays the call with the saved fields so it can rebuild a failed channel before logging in again. The only thing that shows what the arguments mean is ServiceWrapper: it puts the first into the host slot and the second into the port slot of "net.tcp://{0}:{1}/{2}". That is the problem here. Nothing is broken, but the names hide the meaning and make it easy to swap the order.

I will rename these without changing logic. Set_Appserver takes pStServidor and pStPuerto, and the IKNmRanre interface declaration gets the same names. The fields become g_Servidor and g_Puerto, and InicializaServer passes those. The ServiceWrapper constructor takes servidor and puerto. I'm not adding a typed port or an endpoint object. That would change the COM-visible signature and affect every caller, while renaming keeps the interface's types and argument order exactly as they are.

COM binds by dispatch ID or by vtable position, not by parameter name, so clients should be unaffected. Type-library consumers will probably just see the new names. Any C# callers that use named arguments would break, so I still need to search for those. A test should confirm that the address is still built with the host first and the port second. It should also confirm that after a faulted channel, InicializaServer reconnects using the same host and port that were last passed to Set_Appserver.